The player model cannot record whether the player is dead, where they last stood or how long they have played, and a new player cannot be put into a clean starting state. Saving, loading and first starts need this player state, plus a way to reset it.

Today the player model holds only its list of Statuses and a lookup that returns the status for a uid, or null for an unknown one. Nothing on it says whether the player has died, where they were when the game ended, or their total play time. The saved game and start settings probably need these values to restore a session. The start settings now carry LastPosition, IsFirstStart and a PlayerJson, which suggests this. I am adding plain public fields Dead, LastPosition (a Vector3, so the file now needs UnityEngine) and AllGameTimeInSeconds, so they serialise like the rest of the model.

For a fresh player I add SetDefaults. It clears Dead, puts LastPosition at Vector3.zero, and sets every status back to its own Start value through SetValue. I could have each caller reset statuses one by one, but one method on the model keeps the rule in one place. The list may hold null entries, so the loop uses a null-conditional call rather than failing. A test should fill in a player, call SetDefaults, and check that Dead is false, the position is zero, and each non-null status equals its Start.